Clicking the GST menu buttons (transactions, masters, reports, converters) and the final-accounts report buttons in the Excel add-in has no visible effect. The forms and Tally prompts never appear. The click routines exist and contain the intended logic, but nothing runs them when the user picks the menu item. Each button should run its matching routine once per click, including the confirm-first imports and the Excel restore steps. The same problem affects other menus, such as payroll, inventory, cost centre and compliances, and they should be fixed the same way.

Each routine in this class has the CommandBarButton click signature, taking Ctrl and a ByRef CancelDefault. Most call GlobalVariable1.TallyCrush, open a modal form only when CrushTally is not "Yes", and then turn DisplayAlerts and ScreenUpdating back on. A few, such as GST_Trans_DutiesAndTaxes_Click, GST_Master_Regn_Config_Info_Click and GST_Master_Party_GSTIN_Click, ask first and do nothing on No. None of these subs declares what it handles. In VB, a Private sub with the right signature is not attached to any event because of its name alone, so the menu buttons probably raise Click with no listener. I still need to check for any AddHandler calls in the menu-building code that might already attach some of them.

The fix I want is a Handles clause on every sub, naming the button field with the same name, for example Handles GST_Trans_Sales.Click and Handles Reports_Final_Acs_Balanc_Sheet.Click. This keeps the binding next to the routine, where a reader sees it at once. It also matches the other partial-class files, where the payroll, inventory, cost centre, compliance and QuickHormonise handlers get the same clause. I could use AddHandler at the point where each button is created instead, but that spreads the wiring away from the handlers. It also needs a matching RemoveHandler if a button is ever rebuilt. With WithEvents fields, VB rebinds the handler when the field is reassigned, which suits menus that may be recreated.

Handles only compiles if each named field is declared WithEvents and typed as CommandBarButton. So I need to look at where GST_Trans_Sales, GST_Reports_Convert_JsonToExcel and the rest are declared and make sure they are WithEvents members of ThisAddIn. The names must match exactly, including the unusual spellings such as GST_Trans_GSTR1_Doc_Sumy, GST_Trans_GSTR2_HSNSAC_Sumr and Reports_Final_Acs_Balanc_Sheet. Keeping each button in a class-level field also matters for COM, because a button wrapper that is only a local can be collected and stop raising events.

There are some edge cases. If any of these buttons is already hooked up with AddHandler somewhere, adding Handles makes the routine run twice per click. For the confirm-first handlers, that would show the Yes/No prompt twice, so that wiring must be removed. GST_Reports_GSTR2Matching_Click, GST_Reports_Convert_Excel2Json_Click and GST_Reports_Convert_XML2Excel_Click have empty Try blocks, so once wired they only restore Excel settings. That is harmless, but those menu items will still seem inert. GST_Reports_Convert_JsonToExcel_Click skips TallyCrush and opens its form directly. Wiring it does not change that.

I am not changing the bodies. The order of TallyCrush before the CrushTally test, the early return on No without touching DisplayAlerts or ScreenUpdating, and the restore calls all stay as they are. CancelDefault is never set, so Office's default action is left alone. The other partial files need the same treatment, and their button fields need the same WithEvents check.

A test should confirm that clicking each button runs its handler exactly once. For example, answering No to "Do you want to import ""Regn/Config. Info"" from Tally?" should produce a single prompt and no call to TallyCrush. After a normal run, DisplayAlerts and ScreenUpdating should both be True. It should also confirm that a button whose field is reassigned still fires its handler.